Our repositories each hard-code the same 100000 ceiling on `maxResults` as an unbounded-query guard. The workflow metrics repository does it in three places, and the tenant, job, uptime, monitor, notification channel and status page repositories repeat it. The ceiling should be defined once and shared, so that tuning it or checking where it applies no longer means hunting down every copy.

Two query methods in WorkflowMetricsRepository compare `maxResults` against the literal 100000 and clamp it with a "Safety limit" comment: the pair that check the tenant context first. CleanupOldMetricsAsync does the same, with a default of 10000. TenantRepository, JobRepository, UptimeCheckRepository, MonitorRepository, NotificationChannelRepository and StatusPageRepository repeat the pattern. StatusPageRepository even passes 100000 straight into a `.Take`. The value is one policy scattered as magic numbers, so it is easy to change some copies and miss others.

I'll use a shared constant, `QueryLimits.AbsoluteMaxLimit` in the `Dravonix.Data.Configuration` namespace. Each repository gets the using directive and both the comparison and the assignment point at the constant. The `.Take` in StatusPageRepository changes too. I'm choosing a static constant over per-repository configuration because this is a hard guard, not a setting. Injecting it would widen constructors for no gain. The constant should hold 100000 so behaviour stays identical. The clamp stays as it is: values at or below the limit pass through unchanged, and negative or zero values are not touched here. Comments that still mention "100k" will go stale if the value changes, so they need a look.

A test should pin that a `maxResults` above the constant is capped at exactly `QueryLimits.AbsoluteMaxLimit`. It should also check that a value equal to the constant passes through unchanged.